In the dialog with an input and an output image box, zooming one box changes its stretch state, but the other box does not follow, so the two previews stop matching. Both boxes should keep the same stretch setting after a zoom, as they do for other view changes.

Today the stretch-changed handler always sets btnStretchImage.Pushed from the box that fired. It copies Stretched to the other box only when the reason is StretchChangeReason.AutoScroll. The comment says every other stretch change reaches the partner through the ViewChanged link wired in the constructor. A stretch change caused by zooming probably does not travel over that link, so the partner is left behind. An AutoScroll change is probably already carried by the link, which would make the explicit copy redundant. I will switch the condition to StretchChangeReason.Zoom and update the comment to match.

I don't want to copy on every reason. That would apply a change twice for the reasons the link already handles, and it could feed back between the two boxes. I still need to check which reason the partner reports when its Stretched is set from code. If it also reports Zoom, the two handlers could bounce the value back and forth. I also need to add the ImagingShop.Commands using, which is probably where a type this file needs now lives. A test should zoom ibInput and check that ibOutput.Stretched and the button match it. It should do the same starting from ibOutput, and confirm that AutoScroll changes still stay in sync through the link.